The parameter dialogs still call the variable parsers with an out argument, but parsing is moving to a by-reference argument that must already hold a value. The heat parameter dialog (Wu, t1, Kappa1) has to follow so the project builds. Its behaviour must not change: the first field that fails to parse shows its own message, the dialog stays open, and Param keeps its old value.

Today buOK_Click declares dWu, dt1 and dKappa1 without a value and hands each to VariableHandler.Wu_k, t1 and Kappa1's Parse as out. With the parse signature taking ref, C# requires each variable to be definitely assigned before the call. So I give each one 0 and pass it by ref. I could keep an out overload beside the ref one. But two entry points with different contracts on the same parser invites drift, so I only update the call sites. The 0 never reaches Param. On failure the handler shows the message, sets e.Handled and returns. On success Parse has to overwrite the value, and I still need to check that the ref version really assigns on every successful path.

The same mechanical edit is needed in the other parameter dialogs. That includes the one with seven fields, where the parse order follows the FccParam constructor. There are probably more call sites elsewhere, so I will search the solution for remaining out uses of Parse. A test should pin down that valid text for all three fields builds Param from the parsed values. It should also pin down that invalid Wu text shows "Ogiltig Wu." and leaves Param untouched.